The report generator's recipient record still looks up table columns by the old field names, RecipientEmailAddress and RecordId. The shared reports data definitions have moved to new field names, so these lookups no longer line up. Recipient emails and ids should read correctly under the current definitions.

This class wraps a table keyed by field-name strings. The constructor builds RecipientEmails from the column named by RecipientFields.RecipientEmailAddress and keeps only the non-blank entries. Id returns the first value of the column named by SharedFields.RecordId. The field enums live in the reports data definitions, and those appear to have been renamed: the grid extractor fields now use ExportContent and ExportFormat, and the orientation values now use Top, Bottom, Left and Right. So these lookups need the new names. I'll switch to RecipientEmail and ID and add a static using for PredefinedRecordFields, the same one the grid extractor gets. That is probably where RecipientFields and SharedFields are now nested. I'm not adding aliases for the old names, because the keys are built with ToString() and an alias would produce a stale column name.

The behaviour otherwise stays the same. Blank and whitespace addresses are still dropped and duplicates are still kept. Id still throws when the column is missing or empty. A test should build a table keyed by the new names and check two things: that blank addresses are filtered while duplicates survive, and that Id returns the first ID value. I still need to check other readers of these enums.